The schema and function-name dropdowns in the entity property grid are broken. The Table and Function objects no longer reach their owning server through the Site/Server path. They now reach it through their object group and its owner. Until this editor follows the new parent chain, it will not build or list names. The lists should again come from the database that matches the entity's DatabaseID on the owning server.

Right now this type editor casts context.Instance to Entity. For a table-backed entity it walks entity.Table.Site.Server. For a function-backed one it walks entity.Function.Site.Server. Either way it then calls Databases.Find(entity.DatabaseID) and fills the list from that database's tables or functions. The object model has been reparented, so tables, functions and procedures now expose ObjectGroup, and the group's Owner carries the Databases collection. The sibling database-selection editor is switching its Bind and Find calls to ObjectGroup.Owner for Table, Function and Procedure. This editor has to follow the same path, or it will be stale or fail to compile.

The change is a straight substitution. I keep the same null guards, now on ObjectGroup and ObjectGroup.Owner, and the same DatabaseID lookup and list building. I considered adding a helper to resolve the server once, but matching the sibling editor's inline style keeps the two consistent. The edge cases stay as they are. A missing group or owner, or an unknown DatabaseID, still leaves the list empty. The list still depends on DatabaseID being set first. A test should build an entity whose Table or Function belongs to a group with an owner holding a database. It should check that schema or function names appear, and that the list is empty when the owner is null or the ID does not match.